On 64-bit builds, string and octet-string property values lose their buffer address. The code stores it in a 32-bit int and later casts it back, so reading or freeing that data can use a truncated pointer. Buffer addresses must survive intact on every platform.

Today the character-string path fills a property-contents header and writes the UTF-8 buffer into baData as (int)lpMultiByteStr. The matching free routine reads baData back into an int, compares it with 0 and casts it to void* before calling Module1.delete. Other writers do the same thing with (int)baA. One reader goes through a uint before casting to byte*. On a 64-bit process each of these round trips drops the upper half of the address.

I would rather not widen the field to a long or an IntPtr, because that would keep the casts in place. Instead, baData becomes a real pointer type. The writers then assign the buffer directly. The free path and the reader hold a void*, compare it with null, and pass it straight on. Every site that touches baData has to move together. Nearby allocation calls also move to Module1.@new and Module1.delete so that allocation and release use the same module routines, and dataLen takes the uint length without a cast. A test should round-trip a character string and an octet string on a 64-bit build and check that the bytes come back and the free routine releases both blocks.